In TransactionsVM, the local that holds "now minus one year" is named firstOfMonth. It is not the first of a month, so the name misleads anyone reading how the earliest transaction date gets clamped. It should be renamed to say what it holds, with behaviour left unchanged.

The method loads transactions for a card and takes the earliest TransactionDate's Date as createdDateTime, or null if there are none. It then computes DateTime.Now.AddYears(-1) into a variable called firstOfMonth. If the earliest date falls before that point, it replaces createdDateTime with the first day of that year-ago month. The name describes what the clamp produces, not the threshold it compares against. That invites someone to "fix" the comparison or assume the threshold is day-aligned. I'm renaming it to oneYearAgo.

The comparison still uses the full timestamp, and the clamped value is still the first of that month, so behaviour is identical. I'm deliberately not changing the clamp semantics here; that would be a separate decision. The same kind of clarity renames are being made elsewhere, such as coordinateNode and restrictedClubs. Since this is purely a rename, existing tests should pass unchanged. A test could pin down that a first transaction older than a year maps to the first of the month one year back, and that null stays null.